The class holding the Danish EN 1990 building-category psi presets is called `PsiPresets2`. That name says nothing about what the class holds and reads like a leftover copy of `PsiPresets`. It should get a descriptive name, so that code that looks up presets and applies them to load patterns and load cases makes sense to a reader.

This file has two apply methods, one that sets psi values on a `pattern` and one that sets them on a load case `lc`. Each calls `PsiPresets2.TryGet(psiCategory, out var ps2)` and copies Psi0, Psi1 and so on from the result. The class holds the EN 1990:2002 + NA:2024 building-category sets in its `BuildingCategories` dictionary. The "2" suffix only tells a reader that a second preset class exists next to `PsiPresets`, not what sets it contains. I am renaming it to `BuildingCategoryPsiPresets` because that matches the dictionary it wraps and its doc comment. I am not merging it into `PsiPresets`, since callers deliberately try both classes in turn.

This is a pure rename, so lookup order and behaviour stay the same. Every reference has to move with it: both call sites here, the class declaration itself, `ApplyPsiPreset` and its doc comment, and the floor-loads validation that declares a `PsiSet` variable. I still need to search the project for any other `PsiPresets2` uses. A test should check that a known building category still resolves through `TryGet` and gives the same Psi0 and Psi1 values on a pattern and on a load case.